When the schema columns are read, the out variables for the character length and the numeric and datetime precision fields are called c1 through c4. The reader cannot tell which column each one holds without matching it against the row key. Give them names that describe the schema column they hold, so the code reads plainly and is easier to maintain. Behaviour must not change.

In the loop over schema rows, four values are parsed with int.TryParse into out variables named c1, c2, c3 and c4. Only c1 is used: it feeds maxLength, which becomes null when CHARACTER_MAXIMUM_LENGTH is empty and keeps -1 for (MAX) columns. The other three come from NUMERIC_PRECISION, NUMERIC_SCALE and DATETIME_PRECISION, and their trailing comments mark them as ignored. A number-suffixed name says nothing about which column a value came from. I'll rename each one after its column: characterMaximumLength, numericPrecision, numericScale and dateTimePrecision.

I considered dropping the three unused parses, or discarding them with out _. But keeping named variables records which schema fields exist and shows they are read on purpose, and it leaves them ready if precision or scale is ever used. That fits the existing comments better than deleting them. The ternary that sets maxLength changes only its variable name and all the comments stay exactly as they are, so nothing about parsing changes. These names are scoped to the loop body, but I still need to check they don't clash with other locals in the same method. No callers are affected, and existing tests on maxLength handling (empty becomes null, -1 kept) should still pass unchanged.